The Standalone tab's Tone Generator frequency box has no automated test for how it handles input. It should accept only digit keys, reject letters, and accept values from 31 to 16000Hz. On losing focus, an out-of-range value should bring up a warning and a highlighted box, and the highlight should clear once the value is valid. A test should pin this behaviour down so later changes cannot quietly break it.

The Standalone tests already drive the form through the Host helper (Tab, Find, Boxes). What they do not yet cover is the Tone Generator frequency combo box, ComboBoxFrequency2_1. Its behaviour depends on key-press filtering and on checking the value when focus leaves. The helper probably has no way to send keystrokes or move focus. So I plan to call the protected OnKeyPress and OnLostFocus on Control through reflection. That fires the real event handlers without a message pump. I'll check the Handled flag: True for a letter such as "a", False for a digit such as "7".

For the range, I use 16001, just above the upper bound. It should produce exactly one message box, "Tone Frequency must be 31 to 16000Hz)", and the back colour should turn OrangeRed. The odd closing parenthesis is in the app's current text, so I assert that text exactly as it is. Next, 31 is the lower bound and must count as valid. It should put the colour back to SystemColors.Window and raise no second box, so Boxes stays a single entry. Other Tone boxes probably share this handler and could get similar tests later.